The order-to-view-model mapping for the invoice carrier still casts VolumeAmount, FareValue, InstallmentAFRMM and AdditionalShipping to double? even though the carrier already holds those values as double?. The comment on VolumeAmount also says a value "is converted to double", so readers expect a conversion that does not happen. Nearby code has the same habit, with casts like (int?) on CstID and (string)null returns. I want these assignments to say what actually happens: plain copies, with null staying null and values unchanged. The mapped output must stay exactly the same.

When the carrier is present, the mapping copies each InvoiceCarrier field onto ret. Four numeric fields go through an explicit (double?) cast. VolumeAmount is double? on both sides, and the other three are probably the same, so the cast does nothing at runtime. A null still maps to null and a value is copied as it is. The cost is in reading the code. The comment claims a conversion to double, and the cast makes the source look like it has another type. It also hides future mistakes. If someone later changes one of these source properties to decimal or float, the explicit cast still compiles and quietly converts or loses precision. A plain assignment would fail to build for decimal instead.

I could keep the casts and only fix the comment, but that leaves the masking problem in place. I'm removing the casts and rewriting the comment to say that both sides are double?, so null passes through. Before I drop each cast, I still need to check the declared types of FareValue, InstallmentAFRMM and AdditionalShipping on both the carrier and the target. If any of them actually differs, the cast is really a conversion and has to stay. The build will catch a mismatch that can't convert implicitly.

The same cleanup belongs in the related files. There, (int?) comes off CstID when it is assigned to CstDigit, and (string)null becomes plain null in the mail-address helpers. Those helpers still return null for a null address or an empty list. A mapping test should cover two cases. A carrier whose four numeric fields are null should give nulls on ret. A carrier with values, including ones that are not whole numbers, should give exactly the same values back.